The match configuration graph is missing two pieces. It has no path that turns team level balancing off, and it has no check that sends flow on only when the team being tested is not the current team. Both are needed so the balancing setup and the per-team checks work as the graph intends.

MatchConfiguration only has a Relay_True_553 handler for the SetBool node. That means TeamLevelBalancing can be set to true from this logic and never back to false. I'm adding a Relay_False_553 handler that precedes the True handler. It calls the node's False method with a local OutBool by ref and writes the result into TeamLevelBalancing. I'm also adding Relay_In_555. It copies the local_TeamToTest and local_CurrentTeam fields into locals, runs the CompareIntEquality node 555, and calls Relay_In_529 only when NotEqualTo is true. When the two teams are equal, nothing continues from this node.

This relies on some fields and wiring I haven't confirmed. The logic_ fields for nodes 553 and 555 and the two local team fields must already be declared. Whatever triggers these relays also needs checking. A test should pin down two things. First, the false path leaves TeamLevelBalancing false. Second, node 529 is reached only when the two team values differ.